When the selected document has none of the document parts chosen in the parts combo (for example, Drawings is chosen but the B1 has no drawings), starting a PDF download should report "There is nothing to download for …", just as it does for a document with no images. It should not start a download that produces nothing. Also, once a document's details finish loading, the status bar should show that document's summary if it is still the selected one.

Today the download handler in fHaupt only shows the "nothing to download" message when `Dokument.DateiHerunterladen` returns -1, which probably happens only when the document has no files at all. If the document has pages but none of the parts in `DokumentteileCombo.DokTeile`, the call goes ahead and the user gets no feedback. I'll check the intersection first: if `DokTeile And Dokument.GetDokumentteile()` is zero, show the same MsgBox and skip the download. I'd rather have the check here, next to the existing message, than change what `DateiHerunterladen` returns, since other callers may rely on that. Separately, `DetailsGeladen` only refreshes the tree node. The status text stays stale until the user reselects, so I'll BeginInvoke a `Status(DokumentText(...))` update. It only runs when the selected node's document is the one that just loaded, which keeps an earlier, slower load from overwriting the status of the current selection.

For tests, I'll extend the download test. First, a family with an A1 that has no images. Then set the combo to Drawings, select the B1, and wait for its details to load. Both clicks should produce the two messages in order, and the B1 should end up with zero `Dateien`. The US detail test should also wait for the status bar text "US 6000000A - 3 pages - Bibliography, Description, Claims", which pins the new status update.